The developer console commands that apply status effects (other, potion and food) no longer build. The potion effect types have been folded into the main TalviNex namespace, and StatusEffectUtility.Apply now expects every trailing argument to be passed explicitly. The commands should compile again and behave as before, so testers can still grant effects from the console.

The console command class currently imports TalviNex.Item.Potion.Effect to reach the potion's status-effect giver. It also calls StatusEffectUtility.Apply with only three or four arguments and relies on the remaining parameters being optional. Both assumptions now fail. StatusEffectGiveEffect is declared directly in TalviNex, so that using directive points at a namespace that probably no longer exists. The other new call sites pass six arguments, which suggests Apply no longer gives defaults for its last parameters. I will drop the stale using and pass null explicitly for each missing argument. Other and Food each get three nulls, and Potion keeps potionItem as the source. This keeps today's meaning, where the extra parameters were effectively unset.

I could restore optional parameters on Apply instead. But other callers have already moved to the explicit form, so matching them is more consistent. I still need to confirm that the type of potionItem fits the fourth parameter of the string-name overload, because the potion effect itself passes an ItemDefinition. A quick test should apply each giver type from the console and check that the effect lands on the player with the expected giver type.